The character effect component is out of step with the rest of the battle code. The other logic-object components already reach their owning object, its display GameObject, and the "is this battle a replay" state through the shared, renamed accessors. This file still uses the old names, so it no longer fits the shared API. It should use the same accessors as its siblings. Effect placement, start effects, hit sounds, HP text effects and the replay suppression must behave exactly as they do now. The point is that the battle code builds and reads consistently again.

This effect component attaches particle effects, start-effect players, delay players, camera-shake players and helper scripts to a unit. It does all of this through two handles. One is the owning logic object, which it reaches as LogicObj and uses for GetComp(200) and GetComp(206). The other is that object's GameObject, which it reaches as LogicObj.GameObj and uses for transforms, AddComponent and GetComponentsInChildren. Several public entry points also return early when Battle3DState.isVideo is true: OnFlagOn, PlaySkillHitSound, AddDeltaHpEffect, LaunchStartEffects, TryCancelLaunchedStartEffects and TryCancelDelayEffects.

The neighbouring components already use a different vocabulary. The HP component gets the effect component through Owner.GetComp(203) and checks Battle3DState.isReplaying. The warrior component replaces gameLogicObj with Owner. The scene manager tests obj.DisplayObject where it used to test MainObject. So the shared component base probably now exposes the owning object as Owner, the logic object exposes its GameObject as DisplayObject, and the replay flag is named isReplaying. This file is one of the places still using the old spellings.

The fix is a mechanical rename with no change in behaviour. Every LogicObj used as "my owner" becomes Owner. Every LogicObj.GameObj becomes Owner.DisplayObject. Every Battle3DState.isVideo becomes Battle3DState.isReplaying. That covers the Point_Feet bone lookup, the chest, head and feet placement branches in OnFlagOn, the player.Execute calls in LaunchStartEffects (both the owner argument and the target object), and the fallbacks in AddEffectToBone when pBone is null. It also covers FreezingInvoke, PlayWinEffect and PlaySheepEffect. I could instead add a private LogicObj property that forwards to Owner and leave the body alone. I'm not doing that, because it would keep a second name alive for the same thing, and the sibling files didn't do it.

I need to be careful not to move behaviour while renaming. The replay guards must stay on the same methods and only those. FreezingInvoke, PlaySheepEffect, the camera-shake and dead-effect paths have no guard today, and the rename shouldn't add one. The lookup order in LaunchStartEffects must stay the same: a named bone from mAllBonesList first, then "body", then mChestBone, then the model root. The component ids 200 and 206 stay as literals, even though the warrior component uses LogicObjCompID names. Swapping them is a separate change. Existing hazards stay as they are, such as dereferencing mWarriorConf inside LaunchStartEffects and mChestBone in the dead-effect loop. I'm not touching them here.

Beyond this file, any other remaining uses of the old names still need a look, including the StartEffectPlayer.Execute signature. It receives Owner now, so its parameter type should match whatever type Owner is. If Owner is the same logic-object type as before, nothing changes there. The same goes for any scripts that reached into this component through the old property names.

Testing should pin down equivalence. The project must build. In a live battle, head, chest, feet and right-point effects should land on the same transform, with the same offsets, as before. LaunchStartEffects should still add one StartEffectPlayer per effect detail. MergeHeal and HealSacrifice should still hide the HP bar and add HideInTime. With the replay flag set, the guarded methods should still spawn nothing, while FreezingInvoke still reaches the FreezableBehaviour children.